The save-data tests change the player's saved data and then only partly undo it. Each test puts back a few hand-picked values, such as the high score or the tip index. Other values, like the game-completed flag or the menu choices, are not restored, and one test deletes the save file outright. As a result, whatever test runs next starts from a different state. Every test in this class should leave the save file and the loaded data exactly as it found them, even when it fails. The new-game test should also check that a completed game is saved and read back, not just the default.

Right now each test in SaveDataTests cleans up after itself in its own way. NewGameSavesTheDataThatTheNextStartReadsBack copies four fields into a fresh SystemData and, in a finally block, hands that to Restore. Restore makes it the live GameData, resets settings and saves it. Every field the copy misses, such as GameHasBeenCompleted or MenuSubIndexes, goes back to its default on disk instead of its real value. The flush test deletes the file and later saves again with only HighScore put back. The missing-file test restores the object it held. The tip test only resets TipIndex in memory. None of these returns the file to its exact earlier bytes, and each new test would need its own careful cleanup.

The cause is that the state worth protecting is the whole save file, and the tests protect it one field at a time. I want a single snapshot taken before each test and put back after it. xUnit builds a new instance of the class for each fact and calls Dispose when the fact ends, whether it passes or fails. So the constructor and Dispose are the right place for this, and every finally block that restores saved data and the Restore helper can go.

In the constructor I first call Global.GameData.SaveToFile() and then read the file's text. Saving first means the snapshot matches what is in memory, and it means the file exists even if an earlier step removed it. In Dispose I call Menus.ResetSettings, write the saved text back, and call Start so the game reads GameData again from that restored file. Without the reload, the live object would still hold the values a test set, like 777 or a TipIndex of 1. I reset settings before writing, so that anything the reset might save is overwritten by the snapshot afterwards. I still need to confirm whether ResetSettings writes to storage at all. The private File property also gets renamed to SaveFile. Its old name hid System.IO.File, which is why every call had to be fully qualified.

With cleanup handled centrally, the test bodies get shorter. The new-game test now also sets GameHasBeenCompleted to true and asserts it comes back true after Start. The old test only ever saw false, which a missing field would also give. It still checks that SubMenuIndex for AutoAssist reads back as 1. It also no longer steps the cursor up with DPadUp taps and waits on m_RotateWheelDir after each one. Instead it calls Menus.Title() again before pressing A, probably to get the title scene back into a settled state with the cursor on its first entry. I need to check that this really leaves the selection where pressing A starts a game.

One edge case matters here. The flush test deletes the file and sets HighScore to 4242 in memory without restoring either. The missing-file test leaves a corrupt XML file behind. Both now rely completely on Dispose rewriting the snapshot and reloading, so Dispose has to run even when an assertion throws. xUnit does guarantee that. The isActive finally block in the flush test stays, because it restores platform state, not saved data.

Separately, Menus.Field now walks up the base types until it finds the field. That lets the pause test read m_SceneItems, which is declared on Scene, through the helper instead of its own reflection code. A useful check is to run these facts in any order: the file afterwards should match its starting text byte for byte, and a flag set by one test should never show up in another.